When several game tests run one after another in the same process, sound objects from a finished game survive its end and are only freed later by finalizers. By then they belong to a closed OpenAL device, so freeing them can delete sources and buffers of the next game's device, which makes later tests unreliable. Each game's sounds should be released while that game's device is still open, so consecutive runs stay independent.

Today the test harness builds a game, attaches the run component, calls game.Run(), and in a finally calls ResetMonoGame. That reset clears the pending GL contexts and puts SoundEffect's _systemState back to NotInitialized. It handles static state but does nothing about the sound objects the game made. The wave bank loaded as "MyWaveBank" is never disposed. SoundEffectInstancePool also keeps its _playingInstances and _pooledInstances lists across games. When the finalizers finally run, they release OpenAL source and buffer ids that the next game's device may already have handed out again. Finalizers cannot be ordered, so the only dependable fix is to dispose these objects explicitly right after game.Run() returns, while the device is still open and before ResetMonoGame runs.

The pool is internal and its lists are private statics, so I reach them by reflection on the SoundEffect assembly, the same way ResetMonoGame reaches its fields. I dispose each instance from a snapshot (ToArray) because disposing may modify the list. Then I clear the list so the next game doesn't reuse disposed entries. I'll also update the ResetMonoGame summary to talk about static state in general. A test should play two games in a row that both use sound, for example the gallery tests, and check that the second game's audio still works.